The speech-evaluation link misbehaves when something goes wrong. If the recording file is missing or sending fails, the user never receives the "小鹿走神了！" failure reply, so the UI waits forever. If the server can't be reached at all, the sending side waits for a connection that never comes. Other read errors are retried without limit, and each retry can repeat the setup message. After the link is reset on purpose it may still try to reconnect. Every failure should end the attempt cleanly, report exactly once, and a deliberate reset should stay reset.

In onOpen, the FileNotFoundException and general Exception handlers call ResetLink() first and then check !resetLink before sending the failure reply. ResetLink sets resetLink to true, so that check is always false and the reply never goes out. The fix is to put the two steps in the other order: report unless the link was already reset, then reset. A caller that reset the link itself still gets no reply, and every real failure now produces exactly one.

The wait loop, while (!isSocket) await Task.Delay(intervel), has no way out. When the WebSocket catch runs out of retries, it sends the failure reply, but nothing stops onOpen from waiting. I want resetLink to mean "this link is over". The final-failure branch in the WebSocket catch will set it, and the wait loop will return when it sees it. The same catch currently reconnects whenever time > 0, even when ResetLink aborted the socket on purpose. Adding !resetLink to that condition means a deliberate abort neither reconnects nor reports, which is what the ResetLink comment should say.

The IOException handler calls onOpen(text, pathStr) again with no limit. That whole path includes ssb(text), and the file was read only after ssb had run, so a read error left a setup message on the wire each time. I'll read SavePathTemp before calling ssb. A read failure then sends nothing, and the retry starts clean. I'll bound the retry with time-- > 0 and, once it reaches zero, fail the same way as the other handlers. This probably shares the counter with the reconnect logic in the WebSocket catch. That seems acceptable as one retry budget per attempt, but I should check where time is reset before relying on it.

onSend calls ws.SendAsync without waiting for it. Send errors are therefore lost instead of reaching onOpen's catch, and a second send can start before the first one finishes, which a ClientWebSocket does not allow. Adding .Wait() makes the sends run one after another and lets failures surface. Those failures arrive wrapped in an exception that the general catch handles, so they report and reset. The onSend comment should say why it waits. I also need to confirm that resetLink is cleared when a new evaluation starts. Otherwise the next evaluation would return straight out of the wait loop.

Tests should cover these cases:
- A missing recording produces exactly one callback with the sentence plus the suffix.
- A connection that never opens makes onOpen return, and the failure reply goes out once.
- Calling ResetLink during a connection attempt produces no reconnect and no callback.
- A persistent read error retries only a bounded number of times, then reports once.
- No retry sends the setup message twice.